Each task-detail loader names the controller's temperature reference differently (Inner/PresentedExternal here, Thermistor/RTD/TC or Obligate/DUT or InnerNTCResistor elsewhere). The loaders should all use the single shared reference vocabulary — internal, external and differential — that the controller module now exposes. Without that, the loaders do not line up with the controller module.

Right now this loader maps _controlRefType to TemperatureReference: 1 gives External, 2 gives PresentedExternal, and anything else, 0 included, gives Inner. It then checks for Inner to pick the resolution branch, which is instrument decimals plus one, capped at 2. The controller class now starts from TemperatureReference.Internal. The sibling loaders are moving to Internal, External and Diff, so Inner and PresentedExternal need to become Internal and Diff here as well. I keep the mapping exactly as it is: 1 maps to External, 2 maps to the differential value, and every other value falls back to Internal. The resolution branch has to test Internal so the cap of 2 still applies to the internal case. The leftover using SelreFen.Application.Configuration looks unused, so I drop it. Its removal still needs a compile check.

The numeric values in the enum matter. One sibling loader compares the raw _controlRefType against (int)TemperatureReference.Internal to choose its failure text, and I haven't confirmed that Internal equals 0. A test should check three things: type 0 and out-of-range values select Internal, type 1 selects External, and type 2 selects Diff. It should also confirm that the Internal branch still caps resolution at 2.